When the server refuses to start or resume a battle, for example because the player or the battle was not found, the player is never told why. The refusal should appear on the battle screen, and backing out of it should return the player to the base screen.

CombatManager broadcasts COMBAT_ERROR with the server's ResultMessage when it gets a refusal. On a start or resume, though, the battle screen is often not loaded yet, so CombatPlayer is not listening and the message is lost. Even if it were heard, the refused-card path only marks the hand for restoring. It assumes a battle is running, so the back action would offer to surrender a battle that does not exist.

I'll have CombatManager also put the message into the screen manager's ScreenParams under a combat_error key. CombatPlayer, when it starts, reads that key the same way it already picks up LastCombatData, and passes it to onCombatError. I'm not relying only on the broadcast, because its timing is exactly the problem. In onCombatError, if isCombatActive is false, I set _over so that going back leaves the screen. The test in BattleTests should trigger both refusals, one through a Hunt for an unknown player and one through ResumeCombat. It then loads the battle screen and checks that the DialogPopup shows the exact refusal text. Finally it taps the popup away, navigates back, and expects to be on the Base screen in BaseScreen.